The ThreadStatus and SortThreadsBy enums carry many alias members that share a value (Unknown, NotTracked, Resolved, Solved, UnAnswered, UnResolved, LastRepliedDate, MostRecentPosts, and others). Each forum control picks a different spelling for the same state. This makes the code confusing and the switch statements hard to read. Each state or sort key should have one name, used the same way everywhere.

In this control the UnAnswered view mode filters on ThreadStatus.UnAnswered, and the All mode sorts by SortThreadsBy.LastRepliedDate. The status switch that sets statusHelper branches on Unknown, Resolved and UnAnswered. These are all aliases of NotSet, Answered and NotAnswered, and of LastReplyDate. The other forum controls use yet other aliases for the same values, such as NotTracked, Solved, UnResolved, MostRecentPosts, CreatedDate, ThreadPostDate, ViewCount and All. I will drop the aliases from both enums and keep one name per value, so that any stray use fails to compile rather than drifting.

Because every alias equals its canonical value, the underlying integers do not change. Queries, stored values and the sort dropdown's parsed values therefore behave the same. In this file I switch to NotAnswered, LastReplyDate, NotSet and Answered, and I do the same in the sibling controls, mapping ThreadStatus.All to None. The build itself is the main test. A small check that the enum integer values are unchanged would also help.